The FTP manager hides server failures. A missing folder lists as empty, a refused delete or upload goes unnoticed, and Format can quietly leave the device's events in place while the user believes they are gone. Failures should reach the caller and the user, and the tests need an FTP server that refuses every change so these paths can be checked.

The test fixture always starts pyftpdlib with "-w", so every test runs against a writable tree. Once the manager stops swallowing errors, in GetFileList's catch that returns an empty array and in uploads that never read the server's reply, I need a server that refuses deletes so I can check that Format throws a WebException and leaves the events folder's entry count unchanged. The smallest step is to pass the write flag into the fixture. The public parameterless constructor keeps "-w", so current users see no change. A protected constructor takes the flag, and a derived read-only fixture passes an empty string. A subclass is needed, not a second instance of the same type, because xUnit keys IClassFixture by type.

The empty string leaves a trailing space in the argument string, which pyftpdlib should ignore. Each fixture copies the stub tree into its own temp Root, so the read-only test can count entries in its own events folder directly. Dispose kills the process and deletes Root the same way for both fixtures.